Saving an additional service line on an outbound order reports success even when the stored procedure refuses it. The method reads the procedure's ID_ERROR into EstatusBitacora, but it returns true whenever the call itself completes, so a caller that only checks the boolean cannot tell a rejected save from a real one. The return value should be true only when the procedure reports error "0". The outbound order workflow also needs an integration test covering services, pickup dates, holster lines, the QR code, the partial flag, lines from a receipt, affecting, and uniform orders.

In clsFHL_Prc_OrdenSalida, the method that fills lds_OrdenSalidaDetalleApartado sets lb_Retorno to true as soon as GetData returns. After that it copies the first row's ID_ERROR into EstatusBitacora. A failure only reaches the boolean if an exception lands in the catch. So when the procedure replies with a non-zero ID_ERROR, the caller still gets true. The dataset name suggests "apartado", but the test's intent points at GuardaOrdenSalidaServicioAdicional, so I still need to check which public entry point uses this block and whether any other method has the same pattern.

The fix is to assign lb_Retorno after reading the status and make it EstatusBitacora == "0". I could have the caller inspect EstatusBitacora itself, but that leaves a return value that lies, and every caller would need to know about the extra property. Tying the boolean to the procedure's own error code keeps the signature and makes it mean what it says. Other methods in the class return the DataSet and let the test read ID_ERROR through an Error helper. Moving this one to that style would change its contract, and I don't want that. The trimmed string comparison matches how EstatusBitacora is already built. If Tables[0] has no rows, the indexer throws before the assignment, and the existing catch still decides the result there. I'm not changing that path.

I also need to check existing callers. Code that ignored the boolean behaves the same. Code that branched on it will now see false for refusals. That is the intended behaviour, but anything that logged success based on it is worth a look.

For coverage, I'm adding an end-to-end fact in ProcessesITests. It first posts a receipt, then builds an outbound order and loads its ID_OrdenSalida by incidence. It then exercises the following:
- A valid additional service is saved, and its observation comes back uppercased as "MANIOBRA". With ID_ServicioAdicional set to 0, the same call must return false; this pins the fix.
- Two pickup tracking calls are made, after which FechaTermino reads back as "05/01/2026 18:00".
- A holster line is saved and queried back.
- actualizaQR is called, and after Afecta_Salida the stored Osa_QrCode is checked to still hold the value that was set.
- The detail lines are copied from the receipt ticket with error "0". TicketConParcialidad is false, and stock for the product in warehouse 1 drops to zero.
- The order appears exactly once in ConsultaMntApartarAfectar with the filters blanked, and affecting it returns "0".
- GeneraOrdenSalidaUniforme succeeds, with ErrorDesc as the failure message.

The test leans on fixed dates and on the procedure uppercasing observations. Those are deliberate assertions about the procedures' behaviour, not incidental details.